The HSLC rule interface types (stiffener yielding, buckling, slenderness, sea-impact and summary lists) are referred to under two different fully qualified prefixes across the scripting code. Some places use a MELVENIX.ShipRules prefix and others a GALDALOR.ShipRules prefix. These types should live in one namespace, and every signature, declaration, cast and descriptive comment should name them that way. Until then, readers cannot tell which type is meant, searches for the old names give misleading hits, and the per-position stiffener summary scripts are hard to keep in step with the rest of the rule code.

This part of the script loads five result lists from HDF5. For each one it builds a DualRuleTaskExecutionContext, runs GALDALOR.ShipRules.Common.ReadRuleObjectsFromHDF5 with the group, table, item array name and item type, and casts the output back. The lists are Z_reqStiffeners, A_reqStiffeners, BucklingStiffeners, SlendStiffeners and stiffenerSeaImpactResultArray. The casts already use short type names such as ListStiffenerYieldingResults. The only place the namespace shows up is the trailing comment on each cast, which says "Object of type MELVENIX.ShipRules.RuleInterfaces.HSLC.…".

The reason for the work is that the HSLC interface types are being consolidated under RuleInterfaces.HSLC. Sibling code currently spells them as MELVENIX.ShipRules.RuleInterfaces.HSLC in RunLinkCompiled and as GALDALOR.ShipRules.RuleInterfaces.HSLC in the bottom-slamming transverse stiffener class. Those places need real code edits to their parameter types, locals, casts and enum references. This file's executable lines need none, because the short names resolve through whatever using directives it has. I should still confirm that those directives point at the new namespace and not the old one. If they name the old one, the file will stop compiling once the types move.

The five comments would go stale, so I'm rewriting them to say RuleInterfaces.HSLC.ListStiffenerYieldingResults and so on. I could delete the comments, but every cast in the script follows the same "Object of type …" pattern, and dropping five of them would break that consistency for no gain. I could also leave them alone since they don't affect behaviour. The problem is that a repository-wide search for the old prefix is exactly how I'll check the migration is complete, and stale comments would produce false hits, or worse, send someone looking for a namespace that no longer exists.

I'm leaving the ReadRuleObjectsFromHDF5 calls as they are. Their ItemType values are bare names like "StiffenerYieldingResults" and "StiffenerSeaImpactResult". Whether the reader resolves those through a fixed namespace or an assembly scan still needs a look. If it builds a qualified name from the old prefix, reading would fail at run time even though everything compiles. The ordering comment before Add_results_to_container… and the call itself stay the same. Only results added to resultsContainer are visible to the Save steps, so the casts have to keep producing the same list types that the container method expects.

Other places need the same treatment: RunLinkCompiled's signature and its local declarations, the call10 parameter casts and the ones after them, and every ref parameter and constructor in CHSLCPrescriptive_BottomSlammingTrvStiffener. That includes BottomSlammingStiffeners, StiffenerYieldingResults and EnumStiffenerCategory.TransverseStiffener. Anything else that still spells either old prefix should also be swept, including other generated-looking comments.

For tests, I want a run of the transverse stiffener summary against a small HDF5 fixture. It should confirm that each of the five tables loads into a non-null list of the expected type, that the casts don't throw, and that the position summaries written afterwards match the ones produced before the move. A plain text check would complement it: no remaining occurrences of MELVENIX.ShipRules.RuleInterfaces or GALDALOR.ShipRules.RuleInterfaces, in code or in comments.